When an attribute is added to a category set's definition after the set already has categories (for example, via the Design tool bar's suffix button), saving and reopening the categories file does not yield the whole set: the attribute and every existing category should read back intact.

AddAttribute today only inserts the attribute at the end of the definition and returns its index. Categories that already exist in the set never receive a value for it. A new category gets one through Category.FillAttributeDefaults, and that path probably treats an attribute without a DefaultValue as required of every category in the file. So existing categories end up without a required value, and the written file probably fails to read back whole. I want the two paths to agree. When the definition belongs to a set (categorySet is not null) and the attribute has no DefaultValue, each category in categorySet.Categories should get CategoryAttribute.DefaultValues for the attribute's Type, set through SetAttributeValueInternal. Attributes that carry a DefaultValue stay untouched because they are not required. I should still check how InsertAttribute behaves when called directly.

A test should open the editor, turn on design mode, click the add-suffix button, and save. It should then reload through CategoriesManager and assert three things: the suffix attribute exists, the categories are still "High" and "Low", and "low" keeps its prefix "L".